Starting a new link from a port ignores that port's FromMaxLinks limit. A user can drag yet another link out of a port that already has as many outgoing links as it allows. Ports at their limit should not begin a link.

Right now FindLinkablePort takes the element under the first mouse-down point that is outside temporary layers. It resolves a port with FindPort and accepts it whenever the port's Part is a Node. Nothing looks at how many links already leave that port, so FromMaxLinks never stops a drag from starting. I want the port returned only when the count of its outgoing links is strictly below FromMaxLinks. The base tool is getting CountFromLinks, which walks node.LinksConnected and counts links whose FromPort is this port, skipping OriginalLink. I'll reuse it here rather than count again.

The pattern match already binds the node, so I can pass it in directly. IsValidLink in the base class gains the same limit, which also covers the end of the gesture. Tests should check three things. A port with zero max links never starts. A port at its limit refuses, and one below its limit accepts. Links that only come into the port must not count.